The driver's screen description (Describe) says nothing about the notifications the app posts or the other apps it opens. A scripted run or test therefore cannot see, from the description alone, that GPS tracking started or that navigation was handed to another app. Describe should report both.

Describe already lists new toasts and errors, each counted from its own "seen" index. Notifications and other apps are left out. The GPS tracking test only learns about them by poking Device.Notifications and Device.OtherApps directly. A user of the example console program who types "screen" never sees them at all. I want Describe to print each notification that is not a group summary as "notification: title: text". It should also print each newly opened app as "other app: action data", tracked with an _otherAppsSeen counter, the way toasts are.

In the tracking test I add assertions that sit next to the existing direct checks. After StartOBC, the description should contain "notification: Suivi GPS: Suivi de la position en cours". After OpenGpsApp, it should contain "other app: android.intent.action.VIEW google.navigation:q=45.7641,4.8358". Together these pin down the exact format. They also confirm that the description shows the latest position, not an earlier one.